When a level scene is loaded, its info panel doesn't work. The props that players buy with coins before a level starts don't show their names, icons or prices. Selecting one doesn't charge coins. Unselecting one doesn't refund them. The button that opens the props' demo page does nothing. Players should be able to buy and return pre-level props with coins, see the running total, and open the demo page.

StoreScene currently assumes it is always wiring the store head panel. It finds "Head Panel" under the canvas and attaches the coin, diamond, recharge and prop-help buttons. When the level's FieldScene is what's loaded, none of its info-panel scripts get attached. So the prop slots on GkInfoPanle have no Text or Image components, and the propPurpse buy logic never runs. I'll look for "Canvas/FieldScene" first. If it exists, I hand the FieldScene component to a separate routine and return early, because that scene has no store head panel to wire. Otherwise the existing store wiring runs unchanged.

The routine adds propPurpseInGoal to propPurpse and gives it the scene's propPorItems and a CoinsCount Text. For each item it adds the frameImg and propIcon Images and the propName and coinPanel/propPrice Texts, then attaches propIntroduceBtn. The slot toggles themselves aren't scripted, so tests set curSelectFlag directly.

Tests should pin down several things:
- The first slot shows "回退" at "100".
- Selecting two props deducts both prices and updates rebackCount, spaceTimeCount and the CoinsCount text.
- Unselecting one refunds it.
- When coins are too low, the selection resets to "000" and the buy-coins confirm appears.
- The unlimited-undo countdown shows in-level.

The stamina test relies on EnergyTimeWidget treating an exact multiple of 1800 as a full slot to go.